In several Android activities, including this one, the binding that shows or hides the progress spinner when WorkingOnIt changes is created but no reference to it is kept. It can then be garbage-collected while the activity is still alive. When that happens, the spinner stops appearing and disappearing with the view model's state. The binding should stay alive for the activity's whole lifetime.

In this activity, progressBarBinding already holds the Indeterminate binding in a field. The second SetBinding on Vm.WorkingOnIt, whose WhenSourceChanges handler switches _progressBar.Visibility between Visible and Gone, has its result thrown away. The binding keeps only a weak hold on its source, so with nothing referencing it, it can be collected. After that, the visibility stops following WorkingOnIt and the spinner may stay shown or stay hidden.

The fix is to store that binding in its own Binding field, progressBarVisibilityBinding. I'm not reusing progressBarBinding, because assigning the new binding to it would drop the Indeterminate binding. That is the same mistake the email-login screen made with emailBinding. The same unstored visibility binding shows up in the other activities, so each one gets its own field too. The blocked-contacts screen needs fields for both of its bindings. A test should trigger a garbage collection after OnCreate, then toggle WorkingOnIt and check that the spinner's visibility still changes.